The menu scene that the tests build still differs from the real one in two ways. The per-SDK payment manager objects are missing. The payment SDKs reply to Unity objects by name, so without those objects their callbacks have nowhere to go. Also, the mute button's collider starts out enabled, so a test cannot tell whether the screen-change switch actually turns it on. The scene should match what the game expects.

Today MenuScene adds ChinaMarketManager under the managers object with its pay method and shop configs, and nothing else for payments. The separate SDK-facing managers (360, Egame, China Mobile, Unipay) are never created. The SDKs deliver results by sending messages to a GameObject found by its name, so those objects have to exist, with exactly the names the SDKs use. I'll add each through the existing Add helper and name every object after its component type. A short comment will explain why the names matter, so nobody renames them later. They sit next to the market manager, which is probably what they report back to, though that still needs a look.

For the mute button, the collider that Collider's AddComponent creates is enabled by default. EnableMuteButtonOnScreenChange is meant to enable it only on MenuManager.Screens.LevelPacks, but with a collider that is already on, a check for "enabled" passes no matter what the switch does. Disabling the collider when the scene is built makes the starting state match the intent and lets the switch's effect show. The level-packs test should then assert, right after Start(), that the MuteButton collider is enabled. The test probably begins on the LevelPacks screen. This pins down that the switch really turns the collider on, rather than the collider simply starting enabled.